The multiplayer tests still assume three-hole courses, but courses now have nine holes. They also only ever see a match from one signed-in player. Nothing checks that each player sees only their own matches and invitations. Nothing plays an invited match through, with both players taking turns on the shared server until a result. Nothing checks that a quick match joins an opponent's open match instead of starting a new one, or that quitting leaves the match listed for the other player. These gaps leave the turn-based flow largely untested.

The championship test puts the two players through only three holes. It putts 1, 3, 1 after the opening holes and expects totals of 4 each before the final putt ends the match. With nine-hole courses that sequence stops early, on an unfinished hole. I keep the opening putts, which give the distinctive 2,1 / 1,3 start, then putt 1 thirteen more times. That brings both players to the second player's ninth hole. Then I check all nine scores, equal totals of 10, and that no mp_finish event has fired before the deciding putt of 2.

The bigger need is that the fake match server now holds several players. A signed-in player id is set through the host's "player" command, and "invite" sends an invitation. Invitations record whom they are for. The listing test therefore has to give its invitations an InvitedPlayerId of "me". It should also plant a match between ann and zed, and an invitation from ann to zed, which must not appear in my list. Without those, filtering by player would go unchecked. The invitation-accept test needs the same invited id on both of its invitations.

Quitting changes meaning too. Before, I asserted the server's match list was empty after I quit both matches. Now those matches rightly stay on the server because ann still takes part in them. So I count the listed buttons rather than the server's matches. I then switch to ann, refresh, and expect both matches to read "Your opponent quit". When she quits one, her outcome is recorded on the match and one button remains. To compare what each player sees I add a small helper that lists each button as the opponent's label and the holes label. It lets one assertion say "local|Hole 1" or "ann|You lost" compactly.

For the full invited match, I need a helper that signs in the current participant, opens their match and presses play. It notes whether a replay of the other's hole is shown, marked with an asterisk, and waits it out. Then it putts. The loop runs while the match is active. It is capped at 20 turns, and the replay wait is capped at 20 rounds, so a broken turn hand-off fails the assertion instead of hanging. Ann putts 2 and local putts 3, so the expected order of turns and catch-ups is fixed. At the end ann should see "You win!" and local, after refreshing, "You lost".

The new-online-match test grows into a quick-match test. I unlock everything by cheat and pick the second course from the menu. That way the sent course index is 1 rather than 0, which a default value could not fake. That course's wet green needs a firmer launch of the ball to sink in one. Then ann presses online play. Her quick match should join my waiting match with the turn, so the participants read me then ann. She should be shown my first hole as a replay with player index 0, and the server should still hold a single match.

Other tests also depend on nine holes: the progress and menu expectations for par, stars and timing. Those move alongside this, and the host gains the two commands. The test assets give the first course a secret tenth hole.